In the net-position refresh loop, the buy and sell average prices (carry-forward and day-only) and the overall average price are explicitly cast to double before they reach the unrealised MTM, P&L and overall P&L calculations. These casts add noise and may force a conversion the calculations do not need, which risks tiny rounding differences in the figures shown to users. The averages should reach those calculations in the type they already carry, with the displayed unrealised, realised and overall P&L values staying exactly as they are for any position.

Today the loop picks one of two pairs of averages. If the row has carry-forward quantity (`cfbuyqty > 0 || cfsellqty > 0`), it passes `cfBuyAvgPriceBk` and `cfSellAvgPriceBk` to `CalculateUnRealizeMtm`. Otherwise, if it has day quantity, it passes `daybuyAvgPrice` and `daySellAvgPrice`. The option back-office branch gives the day averages to `CalculatePnL`, and `CalculateOverallPnL` receives `avgprice`. Every one of these averages is wrapped in `(double)`. Yet `avgprice` already goes uncast into `CalculateUnRealizeMtm` and `CalculatePnL`, which suggests the parameter types already match the variables. That would make the casts redundant at best. At worst they force a decimal-to-double round trip into methods that could take the original type.

I want to drop the casts at these four call sites and pass the variables as they are. I am not adding overloads or changing method signatures, since nothing else in the file needs to change for this. Before I do, I need to check the declared types of the four average variables and `avgprice`. I also need to check the parameter lists of `CalculateUnRealizeMtm`, `CalculatePnL` and `CalculateOverallPnL` so that the calls still compile without an implicit narrowing that C# would reject. If any variable turns out to be decimal while its parameter is double, the call would not compile, and I would have to revisit this.

The branch conditions, the `ltp > 0` guard returning 0, the `netqty != 0` check and the way results are written into `_dtNetPositionTable` all stay the same. A test should cover one position from each branch: carry-forward, day-only, and the option position where `isPOfilePostion` is true. It should assert that the unrealised, realised and overall P&L values match the values produced today, including a case where `ltp` is 0.